The WAP controls pass a class-reference argument to TextToWML and TextToXHTMLMP when they encode captions. Today they reach that reference through names like TIWCustomControlWAP.vh.byh, and the label, button, checkbox and radio controls cast to types named vi, vk and va. These names say nothing about what they are. Anyone reading or extending the controls, or deriving new meta classes from TIWCustomControlWAP, has to guess what the types mean. We want these references given descriptive names across the WAP and HTML control code. Caption encoding and output must stay exactly as they are.

In this file, every place a caption is encoded passes IWControlWAP.TIWCustomControlWAP.vh.byh as the first argument to TextToWML or TextToXHTMLMP. That covers the anchor's contents in the WML branch, the XHTML-MP anchor text, the label caption set for either output type, and the link result whose caption is always WML-encoded. The nested type vh is the metaclass for TIWCustomControlWAP, and byh is its singleton instance. The names are unclear, and the same pattern appears elsewhere as dz.bhe, va, vi and vk. Other meta classes already show a readable convention: TIWCustomEditWAPMeta declares a static Instance field.

I will rename the metaclass types to Meta plus the class name, for example MetaTIWCustomControlWAP, and rename the singleton field to Instance. In this file, each call site then becomes TIWCustomControlWAP.MetaTIWCustomControlWAP.Instance. I considered keeping the old names as aliases, but that would leave two ways to spell the same thing. Since this is a straight rename, it is cleaner to update every reference together.

The rename reaches well beyond this file. The edit, checkbox, image and grid meta classes inherit from vh and set FClassParent to byh, so their base types and parent references must change. The label, button, checkbox and radio controls cast GetMetaFromObject(this) to the old nested types and need the new names. IWControl references TIWBaseHTMLControl.dz.bhe. I still need to search the whole project for any leftover uses. No behaviour should change: the same object is passed, and the WML-versus-XHTML-MP branching is untouched. A test would render each WAP control in both output modes and check that the caption is still escaped correctly and that FClassParent chains resolve to the same parents as before.